The comments in our database access layer point at an external issue number ("issue 1418"), and one comment in the Creo project-copy code does the same ("issu to #112972"). Readers outside that tracker cannot resolve these numbers, so the references add noise without meaning. Please remove the ticket references from these comments and leave the explanations themselves. Someone reading a cache-removal call should still see why every match is removed and not just the first, without needing to look anything up. Program behaviour must stay exactly the same.

Most of the delete paths in this file change two things in step: the Entity Framework set and the in-memory Cache lists. DeleteComputerGroup, the free-style and Creo project deletes, the project-group and project-grouping deletes, the sync server, user and user group deletes, the project-rights and association removals, and the system environment cleanup all clear cached DTOs with RemoveAll on a predicate. Above almost every one of those calls sits a comment saying "remove all from Cache list not only the first one - issue 1418". A few use the other wording, "issue 1418 remove proper items not only the first one". The first half of each comment is useful. It tells the next reader why RemoveAll is used here and not Remove on a single Find result. The trailing ticket number is not useful to anyone who cannot reach that tracker.

What I need is a text-only change. In every comment I drop the "- issue 1418" suffix or the "issue 1418 " prefix and keep the rest word for word. I could delete the comments outright. I'd rather not. The reminder that all matches must go is the part that stops someone "simplifying" RemoveAll back into a single removal. That matters most next to places like the system environment cleanup, where TblSystemenvDto is still cleared with a Remove on a Find result while TblSystemenvaddDto right below it uses RemoveAll. Rewording the comments into longer explanations is also an option, but the existing phrasing already states the intent, so keeping it keeps the change small and easy to review.

The Creo copy path has the same kind of reference. In CopyProject, the call to GTDataBase.GetInstance().GetProjects() carries the comment "workaround for query lost, issu to #112972". I cut it to "workaround for query lost". That still marks the call as a deliberate workaround, which is the part a reader needs before thinking about removing an apparently unused call. I don't change the call itself.

Edge cases are about text, not logic. Each edited comment has to remain a sentence that reads naturally once the fragment is gone. The prefix form needs care, because dropping "issue 1418 " must leave "remove proper items not only the first one" with no stray spaces or dashes. I don't touch the predicates, their ordering relative to Entities.SaveChanges, the try blocks, or any neighbouring explanatory comment. Several of those comments describe behaviour, such as the environment id 1 being kept, so they are not tracker references and stay as they are.

Beyond the two places above, I should search the rest of the project for other "1418" or "#112972" mentions and for other ticket-style tags. Other files may carry the same convention, and leaving half of them would be inconsistent. Whether to sweep further than these files is a judgement call I still need to confirm. At minimum the search tells me if I missed anything in the files I'm editing.

Because only comments change, the compiled output should be identical. No test needs new assertions. The meaningful checks are that the solution still builds, that the existing delete and cache tests pass unchanged, and that a text search for the removed issue numbers no longer finds them in the edited files. If there are tests around cache consistency after deletes, they already pin down the RemoveAll behaviour these comments describe. They should keep doing so untouched.